Several HUD behaviours have no tests, so a regression in any of them would go unnoticed. Opening the inventory should fade our HUD out, and closing it should bring the HUD back. Ctrl+F3, the game's own hide-HUD toggle, should hide our HUD along with the game's. The target plate should work on multi-area rocks, showing the summed current health against the summed maximum. It should show nothing when the rock's health record can't be read. A destructible with no display name of its own should be named after its prefab.

The main HUD test currently stops after checking that the minimap is closed and the root CanvasGroup sits at alpha 1. It then moves on to switching elements off. Nothing checks what happens while a game menu is open or when the player hides the HUD. I'll extend that test in place so it reuses the existing `group`. I'll look up the fade CanvasGroup under `HudRoot.Root` by the name "menuFade". I press Tab, tick long enough for the fade to finish, and assert `InventoryGui.IsVisible()` and alpha 0. Then I press Tab again and assert alpha 1. For Ctrl+F3 I press F3 with LeftControl held. I assert `Hud.IsUserHidden()` so I know the game itself took the toggle, and then check that our root group followed it to 0. A second press must restore 1, so the later part of the test starts from a clean state.

The existing target-plate test only covers a tree. Rocks store their health differently: `MineRock5` keeps a base64 `ZPackage` in the ZDO under `ZDOVars.s_health`. The package holds an area count followed by one float per area. I'll write three areas of 10, 5 and -2 with `m_health` at 10. The plate should then read "15 / 30", which pins down two things: the maximum is per-area health times the count, and a negative (broken) area counts as zero instead of subtracting. The rock needs a collider and a tall scale so the crosshair raycast actually hits it, and `Tick(20)` gives the plate time to refresh.

For the unreadable case I store "AAAA#", which shouldn't parse as a package. I assert that no crosshair text containing "/ 30" is shown. Matching only that tail, rather than one exact value, catches any stale or half-parsed reading. The rock is then destroyed so it doesn't block the next target. A `SwampTree2` `Destructible` probably has no `m_name` worth showing. Its plate should read "40 / 40" and carry the name "Swamp Tree", which pins down that the prefab name gets split into words.

Cleanup goes in a finally block. It turns `TargetHealth` back off and destroys whichever objects still exist, using Unity's null check because the rock is usually already destroyed by then. It ticks once so later tests see a settled HUD. Whether the production code already handles each case still needs a look as I run these.